Across the IS800_07 equation classes, each Calc overload keeps its computed value in a local named `num`. That name says nothing about what the value is. The local should be named for what it holds, the returned and logged result, so these near-identical classes read clearly and consistently.

Right now both Calc overloads in EqFlexuralYieldingTensionPlainEffectiveBending compute M_strip / b_eff. One multiplies it by TimesFactor and the other passes 1.0 to the log. Each stores the value in `num`, hands it to WriteToLog when EqEquation.IsLogginActive() is true, and returns it. The only problem is the name. `num` reads like a count or a generic number rather than the equation's output. I'm renaming it to `result`, because that is what it is and what the log call receives as its last argument.

This is a pure rename. The arithmetic, the division by b_eff, the logging condition and the argument order all stay the same. The existing note still holds: a zero b_eff yields Infinity or NaN rather than an exception. The same rename goes into the sibling equation classes so they stay uniform. Existing tests should pass unchanged. Worth pinning down: 3000 over 250 returns 12, and the logged value matches the returned value.